The toad rank tests only check the rank arithmetic: the mapping from points to rank and the rank names. Nothing verifies that a real run which pushes the player past a rank threshold shows up correctly on the score summary. I want a test in which a run crosses the first rank boundary, and which confirms that the summary then names the newly reached rank and the one after it. A regression in the end-of-run flow would otherwise go unnoticed.

StartAtLevel currently builds a PlayerProgressData with a level, optional mission completion flags, stats history and SaveVersion. It gives no way to set ToadRankPoints, so every test starts at zero points. That makes a rank-up during a single run hard to reach. My plan is to add an optional `points` parameter, defaulting to 0, and pass it into ToadRankPoints. Existing callers keep their current behaviour because the default matches what the save had before. I prefer this to a separate helper or to editing the save after boot, because the save is already assembled in one place.

In the rank test I start at level 1 with points set to five below `m_ToadRankTargets[1]`. That threshold is the same one the earlier assertions use to map to rank 1, "Froglet". One jump followed by a drown should probably earn at least five points, though I still need to confirm how many points a jump is worth. After the drown I give the summary time to appear with `Play.Frames(1000)` and read the UI through `Play.Run("show")`. The test should check that `HUD/ScoreSummary/CurrentRank` reads "Froglet" and that `HUD/ScoreSummary/NextRank` reads "Pond Hopper". Those two checks pin down both the rank-up and the lookup of the next rank's name. Starting just below the boundary keeps the run short, and it also catches an off-by-one where the summary uses the points from before the run.